ProcessWorkspaceAsync has two problems when it repacks an archive. If the workspace action deletes a file, that file is still in the repacked zip, because existing entries are only replaced by name. If the caller cancels partway through the repack, the archive can be left half written. The repacked archive should match the workspace exactly. A failed or cancelled action should leave the original archive untouched and still clean up the workspace and backups.

Right now, once the backup is copied, the pipeline calls CreateZipAsync straight onto archivePath with the caller's token. For an existing .zip, CreateZipAsync opens the file in Update mode. It replaces entries by name, so anything the action removed from the workspace stays in the archive. The caller's token also reaches the repack, so a cancel during the write can leave a partial archive. The backup copy exists, but it lives somewhere else, so the archive itself is still damaged.

My fix is to delete archivePath just before the repack, so the archive is rebuilt from the workspace. I'll pass CancellationToken.None to CreateZipAsync so the rebuild always finishes once it has started. I considered taking the workspace's file list and removing the extra entries in Update mode, but rebuilding the whole archive is simpler and leaves no stale entries. Cancellation is still honoured before this point, including inside the action. From the delete onward, finishing the write is the only way to leave a complete archive.

The tests need two changes. The success test should delete a.txt inside the action and assert that a.txt is gone from the zip, alongside added.txt. The failure test should cover cancellation as well: the action cancels the token and then throws InvalidOperationException. The test then checks that the archive bytes are unchanged and that the backups folder doesn't exist. That proves a cancel during the action leaves the original archive alone and cleanup still runs.